The POU entity model is being reorganised so that subroutines, Grafcet elements, languages and the controller level live in the core POU and task namespaces. This file still imports two helper and project-model namespaces it should no longer depend on. It should build cleanly against the reorganised model.

This file imports the ProgramOrganizationUnitsHelper and LinkedToProjectModel.IEC61131 namespaces next to the IlLadder, Grafcet and LinkedToDevice.Task ones. The subroutine kinds (free, periodic, event), the language enum and the Grafcet step and POU entities now sit directly in the Pou namespace or under Pou.Grafcet. The controller level used for Grafcet gating is in LinkedToDevice.Task. So the two older imports probably supply nothing this file uses, or their namespaces may be emptied or gone. Leaving them in risks a compile error or an ambiguous name if a type of the same name still exists in both places.

I only drop those two usings and keep the others, since the file still resolves types through them. I still need to check that no identifier here resolved only through the removed namespaces. The check is simply that the project compiles with no ambiguous-reference errors. Behaviour does not change, so no new unit test is needed beyond the existing ones passing.